In the futures watch assist widget's code-behind, several local variables and lambda parameters have meaningless placeholder names. Examples are sender3/e3 on a window's Loaded handler, foreachList1/foreachList2 in the routine that restores the last focus, and value/value2 as out variables when check-box state is restored from saved values. Someone reading these spots cannot tell what each variable holds without tracing its origin. I want these names to describe their contents, so the code is easier to maintain and review. Behaviour must not change at all.

Right now the notify-window setup hooks moduleWindow.Loaded with a lambda whose parameters are sender3 and e3. The body never uses them and only collapses the caption bar's logo image box. ShowLastFocus builds two lists of ObservableCollection<CheckBoxItemModel>. The first holds the HomeFuturesItems from TransactionChangeCtl and TrendChangeCtl and is passed to FindLastFocusColorChange with true. The second holds OtherSpyParameterCtl.OtherScopeRangeItems and is passed without the flag. These are called foreachList1 and foreachList2, which says nothing about the difference. Further down, the check-box restore uses TryGetValue with out vars named value and value2, one for FutureSelfSetConfig and one for SelfBlock.

The problem is readability only. The numbered suffixes were probably added to avoid collisions with other names in scope, and they hide what each variable means. I will name each one after what it holds. The Loaded parameters become loadedSender and loadedArgs. The lists become futuresItemLists and scopeItemLists, matching the HomeFuturesItems and OtherScopeRangeItems collections inside them. The out vars become selfSetConfigValue and selfBlockValue, matching the check boxes they feed. I could use discards for the unused lambda parameters, but descriptive names keep the handler's signature readable and avoid any question about whether an outer sender or e is being shadowed. I keep them named.

I need to check that no new name collides with another local or parameter in the enclosing methods. C# rejects a lambda parameter or out variable that clashes with an enclosing local, so the build will catch this, but I'd rather pick names that are clearly unique. These are all locals, so nothing outside the file refers to them, and no other file needs to change. The call arguments to FindLastFocusColorChange, including the true flag on the first call, stay exactly as they are. The fallback of false when a key is missing also stays exactly as it is.

There is no behaviour to test beyond confirming that the project still compiles. If there are existing UI or manual checks, they should still show the same restored focus colouring and check-box states.